The AuProduction environment sends users to the QA login service instead of a production one, so Australian production users sign in against a test backend. It should use the US production login address until an AU-specific login exists, and the doc comment should say so.

The AuProduction instance of DordeTorEnvironment reuses several non-AU addresses, and its summary comment says so. One of them is the login endpoint, which currently points at the QA cloud address. That is wrong for a production environment: accounts, tokens and sessions there are not the production ones, so AU users would authenticate against a test system. The dev photo backend is also reused, but I am leaving that alone. This fix is only about login.

I will switch that constructor argument to the US production cloud address and reword the comment to say "US login address" rather than "qa". Other environment definitions in the file, such as the US one, probably already use the same production cloud address; I should check that they agree so the value matches exactly. Because the argument is positional, I also need to confirm this slot really is the login URI. A small test should assert that AuProduction's login URI equals the US production login URI and does not point at QA.